The ChildItem field named `text`, which holds the message about where a child went (college, work, marriage), has a vague name that reads like the label itself. It should get a descriptive name. The prefab wiring must keep pointing at the right label so the messages still appear.

In the Prefabs builder, the child row creates a "NameText" label and a "Text" label. It wires them into the ChildItem component by serialized field name through SceneKit.Set, using "nameText" and "text". I'm renaming ChildItem's `text` field to `messageText` because `text` says nothing about its role. That field holds the college, work, and marriage messages. The Set call uses the field name as a string, so it will not fail to compile after the rename. It would just fail to assign, or assign nothing, at runtime. So the builder string has to change to "messageText" in the same step.

I'm leaving the GameObject name "Text" as it is. Only the serialized field binding matters for wiring, and renaming the object could affect anything that looks it up by name. That probably deserves a quick search before changing it later. Any existing serialized prefab or scene data that stored the old field name would also need a look.

A test should build the child row and assert that ChildItem's messageText refers to the "Text" label. It should also check that setting up a college child fills that label with "<name> went to college!".